Tests that need one of Module_Server's timer handlers, such as DatabaseProcess or MemoDel, to run each repeat the same long reflection call to reach the private handler. The tests should trigger a timer tick with one short, readable call instead.

Right now MemoTests and MidnightTests each look up a non-public static method on Module_Server by name. They bind with NonPublic Or Static, then invoke it with two Nothing arguments, the way a timer's sender and event args would arrive. That same line appears in several places, and every copy has to get the binding flags and argument shape right. I want one helper in Module_Test, next to AddUser, that takes the handler name and does the lookup and invoke. The call sites then read Tick("MemoDel") and show what the test means.

The helper stays reflection-based instead of making the handlers public or Friend, so Module_Server itself is untouched. A misspelled name still fails the test: GetMethod probably returns Nothing, and the Invoke then throws. The existing tests pin down the behaviour as before, since each now calls the helper and should pass unchanged.